Several player-facing flows break without any test catching them. An exploded balloon drifts while the continue panel is open. Restarting from pause leaves the game frozen. The friends toggle ignores its saved setting. Notifications are still scheduled after the player turns them off. The gift path after the Santa event doesn't come back to the present panel. Present opening can hand out a balloon that should count as free. The inverted-control choice doesn't reach the balloon. A swapped-in balloon loses its dust and death snapshot. I want each of these fixed and covered by the job tests.

The job tests drive the game through commands like "press", "pref", "wait" and "touch". Most of these flows are already exercised, but the assertions stop just short of the broken behaviour. The continue test checks that the panel appears, not that the balloon stays put. The restart test starts from the menu, not from a paused run. The settings test doesn't check the friends button. The inversion test even asserts that toggling the controller leaves the balloon's `inverted` false, which encodes the bug.

Here are the causes I can point to. On explode, `PlayerController` sets `gravityScale` to 0 but keeps whatever velocity the balloon had, so it keeps sliding. I'll zero `rbody.velocity` too and assert the balloon's y position after the hit matches within three decimals. Restarting while paused reloads the scene with `Time.timeScale` still 0. Resetting it to 1 in `PauseManager.Awake` covers every reload path, not just Restart, so I prefer that over patching Restart alone. The test will run "pause" before Restart and expect `GameState.MainMenu`.

For settings, `SettingsManager` reads `swapFriends` from FRIEND_SCORES but never sets the `bttFriends` sprite, so I'll set it the same way `bttNotifs` is set and extend the expected "show" line. For notifications, `SetFutureNotifications` only checks GameCount > 3. It should also require CanNotify == 1. After toggling notifications off, pausing must not log "scheduled".

The gift path is probably a typo. The Santa event sets CMD_PRESENT, while the reload checks for CMD_SANTAPRESENT, so after EndBFD the second present panel should show again. The free-balloon loop in `GameManager` stops at `_freeBalloons.Length - 1`, so the last free balloon is never recognised as free. It can then be handed out as a present. My guess is that 009ROCK is that last entry, but I'll confirm it in the array. The test owns 012BEE and 017UNICORN, opens a present, and expects the panel to close without granting 009ROCK.

For inversion, `SetControllerInverted` writes PlayerDirection but never updates `PlayerController.instance.inverted`. I'll set it there. I still need to confirm that `ToogleController` routes through `SetControllerInverted`, since the flipped assertion relies on that.

Balloon swapping is the subtle one. `GameEvents` and `PlayerParticleController` subscribe once to `PlayerController.instance` and never to the replacement object. I could make the singleton re-fire subscriptions itself, but hooking `GameManager.InitPlayerEvent` keeps ownership where it is. That needs `GameManager.player` to be public so the handlers can reach the new `PlayerController`. One edge case needs checking: if the initial balloon also raises InitPlayerEvent, it would get double subscriptions. The test disables the tutorial, changes to 012Bee, starts the run, and holds against "Wall Left" expecting "Dust(Clone)". It then hits "Spikes" and expects the Picture sprite named "Snapshot". That proves both handlers reached the new balloon.